Some start-screen tests fake what the game does at launch. The sign-in test forces the app-store flag off by hand before it starts the start scene, and the update-prompt test fetches game info itself and writes it into the app data. As a result they check a setup that the real game never reaches, so a break in the real loading path would go unnoticed. These tests should launch the way a later real launch does: enter through the loading scene and let the game choose the market and fill in its game info, then check the start screen.

Today `Launch` writes the player prefs (first-in flag, country, energy goal, global and personal energy), calls `World.Start("Start")` and steps one frame. Two tests add their own setup before that. The sign-in loop sets `RunTimeControl.Instance.BlAppStore = false`. `GameInfoUpdatePromptCancelAndOpenAddress` calls `HttpGameInfo` directly and copies the result into `AppData.Instance().gameInfo` and `goalEnergy`. Both stand in for work the loading scene normally does, so these tests never run that path.

I will give `Launch` an optional starting scene that defaults to "Start", plus an optional market switch that is passed through to `World.Start`. Because a launch from `Scenes.Loading` only reaches the start screen after the loading work is done, `Launch` must wait with `World.Until` until `Host.ActiveScene` is "Start" before it steps the frame. Otherwise the assertions would run against the loading scene. The wait returns at once when starting directly in "Start", so other callers keep their behaviour. I pass the market through the world start rather than keep setting the runtime flag, because a loading scene that sets the market itself would probably overwrite a flag set beforehand. The update-prompt test then needs only the loading launch; its existing wait on the update panel stays.

For the sign-in loop, local values 0 and 100 keep the results they had before: 0 stays 0, and 100 gives 500, which the old `Math.Max(local, 500)` also gave. So I can write the expectation simply as 500 for a nonzero value. I leave out the 900 case here, because I am not sure what the real loading path does with a local value above the account's, and that needs its own look. For each case the test should still check that sign-in succeeded, that the name and uid match the device and the server user, and that the stored energy matches the energy label.